Adding a bitmap zone from an image file leaks resources. The source image opened from disk is never released, which keeps the file locked. When the add call throws, the GDI bitmap handle and the scaled Bitmap are never freed either. Repeated use, especially with failures, steadily leaks handles.

The method builds a scaled Bitmap straight from Image.FromFile(strBmpFile) and never keeps a reference to that source image. As a result it is never disposed, and the file stays open until the finalizer runs. It then calls GetHbitmap, and as the comment notes, that handle must go through DeleteObject. The cleanup, DeleteObject plus bmp.Dispose, only runs after the try succeeds. When the call fails, the catch wraps the error in a LedException and rethrows, so the cleanup is skipped.

I hold the source image in a local and dispose it once the scaled copy exists. The new Bitmap owns its own pixels, so the source is no longer needed. I move the cleanup into a finally so it runs on both paths; returning retValue after the try still works. The digit-loading caller has the same source-image leak and disposes bmp itself, so I change it the same way and make its Dispose null-tolerant. A test should confirm the file can be deleted right after the call, including when the add call throws.